Several effects and one shortcut misbehave. Pressing Ctrl+C while typing in the search box closes the current tab instead of copying text. Gray Scale comes out far too dark. Additive Noise shifts every pixel by the same amount rather than a spread of amounts. Low trackbar values for Saturation Correction do nothing at all. On pictures larger than the preview, pressing Done can give a result that differs from the preview. Brightness can even darken pixels, and a rectangular Invert can lose the right pixels or the picture's size. Done should apply exactly what the preview shows to the full picture, and every effect should do what its name says.

Today the Done handlers for the effects rebuild the result from scratch. For a rectangle they apply `filter` to the cut-out, merge it with `output` into `cs.Picture.Image`, convert with `reform_24bppRgb`, and assign that. In the free-form catch path they run `output_free` instead. The preview went through its own pipeline, including `pic_size_small`. So two paths exist, and on a picture bigger than the preview they can drift apart. The reports match that: Brightness darkens pixels, and Invert on a large selection gives the wrong pixel or size. I don't want to chase each mismatch separately. Instead, Done should take the full-size image the preview step already computed, which is `previewForm.picture1.Image.Tag`, and put it into the tab. Then what is confirmed is exactly what was previewed. I still need to check that every preview path actually sets that Tag to the full-resolution result and not the shrunk one. Otherwise Done would shrink the picture, and the large-picture tests exist to catch exactly that.

Some bugs are local. The trackbar handler near the saturation code computes `Convert.ToDouble(previewDialog.trackbar.Value/10)`. That is integer division, so any value under 10 becomes 0 and the effect does nothing. It is also why a whole band of values collapses to one step. I'll pass the value itself and check the place where it is used, so the scale stays sensible. Additive Noise also gives a single shift, probably from a similar truncation or a fixed amount where there should be a range. I'll look at how its trackbar value becomes the noise generator's bounds.

The Marble texture path builds `new Grayscale(0.2, 0.4, 0.6)`. Those coefficients add up to 1.2, which can overflow bright pixels. I'll divide each by 1.2 so they sum to one and keep the same proportions. The alpha-channel extract uses `ExtractChannel(3)` on images passed through `reform_24bppRgb`, which have no alpha channel. Those inputs need `reform_32bppArgb` instead, including the rectangle path that currently just casts `m` to Bitmap. Gray Scale itself gives 35 for the probe pixel (40, 150, 163). A correct luminance weighting lands around 118, so the Gray Scale code needs standard weights. That code still needs a look.

For Ctrl+C, the form's key handling probably reaches the File > close shortcut before the focused search TextBox gets to copy. The shortcut handling should leave clipboard keys to a focused text box. I'll confirm where `ProcessCmdKey` is overridden or where the menu shortcut is bound.

In the tests, I'll drive Ctrl+C by calling `Control.ProcessCmdKey` through reflection on the single TextBox, then assert the tab is still open. The exact Gray Scale expectation changes to (118, 118, 118). I'll add 450×250 pictures through `Ui.Picture(name, 450, 250)`. On the first, I'll check on a 7-pixel grid that Brightness at 50 never lowers blue. On the second, I'll check that a rectangular Invert keeps the size and inverts pixel (299, 199). Additive Noise at 80 must give more than one distinct green shift across x 10..29 of row 10. Saturation Correction at 5 must change pixel (20, 12).

One rectangle test drags from (20, 10) to (60, 40). I'll move that selection to (2, 43)–(78, 59), near the picture's lower edge, with the inside predicate updated to match. This probably exercises an edge-clipping case the old region missed. The selection tests end with `Assert.Empty(app.Messages)`, so no effect may raise an error dialog along the way.